The loops that search for the Inspector window name their loop variable `obj2`, which says nothing about what it holds and makes the inspector-width logic harder to read. Give the variable a clear, meaningful name without changing how the heights are chosen.

Two methods in this builder component iterate over Resources.FindObjectsOfTypeAll<EditorWindow>(). Each looks for a window whose type name is "InspectorWindow", compares its position.width against width, and picks a height based on posadjust. Both call the loop variable obj2. The name is unclear and gives a reader no hint that it is an editor window. Since the loop type is already EditorWindow, calling the variable window reads naturally in the type-name check and the width comparison.

This is a pure rename scoped to each foreach. Behaviour stays identical, including the first-match early return and the wide-height fallback. I only need to check that neither method already declares a local called window that would clash or shadow it. Pulling the duplicated lookup into a shared helper would be a larger refactor, so I'll keep this narrow. Existing tests, if any, should pass unchanged. A compile check is the main verification.